When a module definition gets extra SoundFonts merged in, the copy that comes back loses its category, max voices, origin, description and channel art. Only the listed fields survive. Merging SoundFonts should change nothing else about the definition.

At present the method returns the entry unchanged when the extra list is empty. Otherwise it builds a combined SoundFont list and then a new ModuleDefinition by hand. That copy sets only Id, Name, PatternEditor, Components, Wires and the fields after them. The comment above it admits that any other member is not carried over. So Category, MaxVoices, Origin, Description and ChannelArtAssetId fall back to their defaults. That probably changes how the library groups the module and how many voices it gets. I could switch to a clone-and-replace approach, but the method already builds the object explicitly. The smallest fix is to copy the missing members in that initializer and correct the comment to say every property is carried and only the SoundFont list is new.

I still need to check that ModuleDefinition has no other members the initializer skips, such as CustomPorts. Those would need the same treatment. A test should merge one extra SoundFont into a definition whose five fields are all set to non-default values, then assert that each of them matches. It should also assert that the SoundFont list holds the originals followed by the extra.